Looking up a single user through the service bus's GetUser always returns an empty user, whatever ID is passed. It should return the real directory user. Failures should come back with a meaningful HTTP status, matching how the other operations already report errors.

Right now GetUser in this service class just builds a new, empty ActiveDirectoryLibrary.Models.User and never touches the directory. The user service has no single-user lookup, so I am adding GetUser(userId) there: it calls UserPrincipal.FindByIdentity and maps the result through UserTransformer.ReverseTransform. The operation then sets the outgoing status to OK and returns that result. An AuthenticationException becomes a WebFaultException<string> with Forbidden, and any other exception becomes one with BadGateway. I am copying the pattern the neighbouring operations probably use rather than making up a new error shape.

There is an edge case. FindByIdentity returns null when no identity matches, and I still need to check how ReverseTransform handles a null principal. It may throw, which would surface as a 502 rather than a not-found. Tests should pin down three things: a lookup by a known ID returns that user's fields, an authentication failure answers 403, and other failures answer 502 with the message in the JSON body.